The on-screen keyboard no longer agrees with the input vocabulary the rest of the app is moving to. Elsewhere, buttons are A/B/X/Y, LB/RB, LT/RT, DPadUp and so on, sticks use LeftX/LeftY, and capture takes a single keyboard-consumption choice. The keyboard still uses older names for buttons, axes, text-input modes, its Done key kind and the capture call. Please bring the keyboard in line with that vocabulary. Every gamepad action, the hint text and the key highlighting should behave exactly as they do now. One set of names should describe the controller everywhere.

The keyboard handles input in a few places. `OnButtonChanged` switches on `GamepadButton.DpadUp/Down/Left/Right`, `South`, `East`, `West`, `North` and `LeftShoulder`. The stick handler reads `GamepadAxis.LeftStickX/LeftStickY`. The hint builder checks `TextInputMode.Free` and `Numeric`. The key colouring singles out `KeyboardKeyKind.Action`. When nothing is capturing yet, the constructor calls `input.Capture(arrowKeys: true, actionKeys: false)`. The surrounding code is settling on different names. `GameInputService` now reports `LB`, `RB`, `LT`, `RT`, `Select`, `Start`, `LS`, `RS` and `DPad*`. `GamepadDrawable` draws with those names and `LeftX`/`RightX`. `LauncherKeys` calls `Capture(consumeKeyboard: false)`. The keyboard is out of step with all of this, and it has to follow the same names or it stops lining up with the input layer.

Most of this is a straight rename, because the positional meaning carries over. The bottom face button, South, is what the hint already calls "A Type". East is "B", West is "X Space", North is "Y Shift", and the left shoulder is "LB Symbols". Mapping `South→A`, `East→B`, `West→X`, `North→Y` and `LeftShoulder→LB` keeps each action tied to the label the hint shows. I could add a translation shim that keeps the positional names inside the keyboard, but that would keep two vocabularies alive, which is the thing this work is meant to remove. The mode names follow the same logic. `Free` becomes `Text` and still gates space and symbols. `Numeric` becomes `Number` and still suppresses shift. The Done key keeps the brighter `#40FFFFFF` fill it had as `Action`.

The capture call needs more care than a rename. The old call consumed arrow keys but explicitly left action keys alone. The new API only offers `consumeKeyboard`. I pass `true`, since the keyboard wants physical keys kept away from whatever sits behind the overlay, while the launcher passes `false`. I still need to check what `consumeKeyboard: true` means for Enter and Escape in the capture implementation. If it now swallows keys the old flags let through, something that relied on them passing may quietly stop working. The `HoldGameInput` branch for an already-capturing input stays as it is.

While I'm in the hint builder, I'll write the parts array as `new string?[] { ... }` instead of casting a collection expression. It reads more plainly. The same parts, in the same order, are filtered for null and joined with five spaces, so the output text doesn't change.

Any other file that still uses the old enum members, mode names or capture flags will fail to build, so a full build is the first check. Tests should pin down the following:
- Each of A, B, X, Y and LB triggers select, back, space, shift and layout respectively.
- D-pad and left-stick movement still move the selection.
- The hint includes "X Space" and "LB Symbols" only in Text mode, and "Y Shift" in every mode except Number.
- Done keys get the brighter background when not highlighted.